When an AI car reaches a waypoint, the code that picks the next one checks the same lookup result several times in two chained conditionals, which makes the wrap-around back to waypoint 1 hard to follow. It should read plainly, with unchanged driving behaviour.

Once this frame's move would reach `target`, the code stores its position in `lastpassed`. It then looks up the GameObject named `waypoint + 1` and repeats the `next != null` test twice: once to choose between incrementing `waypoint` and resetting it to 1, and once to choose between `next.transform` and a fresh lookup of "1". The behaviour is correct, but the wrap-around rule is spread across two ternaries that hinge on the same condition. That is why it reads badly.

I'll restructure it as straight-line steps. First increment `waypoint`, then look it up by name. If nothing is found, reset to 1 and look up "1". Finally assign `target` from whichever object was found. This keeps the same lookups, the same order and the same result, including the single extra lookup only on wrap. No other code needs to change. A test should check two cases. A car at an intermediate waypoint should move on to the next number. A car at the highest-numbered waypoint should wrap to 1 with `waypoint` equal to 1.